Märklin cab observations still label what they carried with the old observation-kind enum, while the ECoS driver marks the same facts with an opcode byte. Märklin should use the same markings as ECoS so consumers read which fields were present the same way for both drivers.

Today the Märklin runtime builds each LocoNetSlotObservation with a LocoNetSlotObservationKind. A missing observation is tagged FunctionState. A null speed is tagged DirectionState. Anything else is tagged LocomotiveState. The ECoS driver already passes an opcode byte in that position: 0xe1 for functions only, 0xa1 for direction with no speed, 0xa0 for speed only, 0xe0 for both, and 0xe2 for a lost-control fact. The observation record probably now expects that byte, so the enum tags either no longer fit or they disagree with ECoS. I'm keeping the same three-way conditional and only swapping in the matching bytes, with a comment that points at the ECoS convention. Mapping the enum to bytes somewhere downstream would leave two vocabularies in use.

Märklin has no speed-only case, so 0xA0 never appears from this driver. It is worth checking that no other Märklin call site still passes the enum. A test should pin down the byte for each of the three cases: no observation gives 0xE1, an observation without speed gives 0xA1, and an observation with speed gives 0xE0.